When an RRM acknowledgement carries several entries and processing one of them throws, the rest of the batch is abandoned. For example, a missing OnOrderResponse subscriber for a screen-6 order does this. Later orders in the same acknowledgement never get their cancel status applied. Each entry should be handled on its own, with a failing entry logged and skipped, so that one bad order does not leave the others stale.

In RRMOrder, the loop over lstRRMDetailUMSGrp (up to _ackSize) builds an order key from ScripCode and OrderId for each entry. It then updates the matching order and notifies the UI through OrderProcessor.OnOrderResponse and similar callbacks. The existing comment admits that OnOrderResponse is invoked with no null check, so when nothing is subscribed it throws. That exception probably reaches an outer catch around the whole loop, which ends the batch. The unknown-order path is different: it only shows a MessageBox and carries on. So a missing entry does not stop the loop, but an exception does.

I want per-entry isolation. I'll wrap the loop body in a try/catch and log through ExceptionUtility.LogError with the same style of location string the file appears to use, then let the loop move on. Adding a null-conditional to the one Invoke would fix only that call site. Every other throw inside the body, such as a bad cast or a dictionary lookup, would still kill the batch, so the broad per-entry catch is the better fit. The comment should now say the exception ends only that entry. The outer handler stays for failures before the loop starts. A test should feed an acknowledgement with a throwing entry first and a valid entry second, and check that the second order is still updated and that the error is logged.